The battle test helpers in the combat job tests are private, so another test class in the same namespace cannot build a battle. It cannot make a full mech, mount a gun, set a prefab's serialized fields or stage a face-off. New damage tests need these helpers. One case kills a mech and respawns it from its prefab. Another puts an energy shield on the foe. That needs two things today's helpers lack: a mech prefab that stays inactive so it can be instantiated more than once, and a way to attach extra parts to a mech before it wakes.

Today every helper in CombatJobTests is private static. Serialized writes a private field by walking up the type's base chain. BeginUpdateQueue installs and begins a fresh UpdateQueue on ApplicationContext. MakeFullMech builds an inactive body, fills in the part configs through Serialized, and then activates it. Mount mounts a weapon. BeginBattle resets the engine loop and applies the project settings. Gun builds a particle gun's serialized fields. FaceOff stages two mechs 20 m apart, each in its own team. None of this can be reached from another class, so a second test file in Tests.Battle would have to copy it all.

The first fix is to widen all of these to internal static. The other test class can then pull them in with a using static directive and call them as if they were its own. Internal is enough because the callers live in the same test assembly. Moving the helpers into a separate fixture class would also work, but it is a larger move that touches every existing test. Keeping them where they are and widening access leaves CombatJobTests unchanged in behaviour.

The respawn test needs a prefab it can instantiate twice. MakeFullMech always ends with body.SetActive(true), which wakes the object and runs its lifecycle. So I split it. MechPrefab does everything except activation and returns the mech still inactive. MakeFullMech calls MechPrefab and then activates the result. Existing callers of MakeFullMech get the same mech as before, because its signature only gains a trailing optional parameter.

The shield test needs extra components on the mech before it awakens: a generator child carrying an EnergyShieldSource whose serialized fields point at a shield prefab. I add an optional System.Action<GameObject> parts parameter to both MechPrefab and MakeFullMech. MechPrefab calls it on the body after the configs are serialized and before returning. The callback therefore sees a complete but still inactive body, which is the right moment to add children and set serialized fields. A null callback does nothing, so existing call sites are unaffected. I considered a post-hoc "add part to a started mech" helper instead. It would miss Awake-time wiring, so a callback before activation is the correct hook.

FaceOff gets the same treatment for the foe. A new FaceOffWith takes foeParts and passes it to the foe's MakeFullMech. It fills in maxHp explicitly as 1000f so that the parts argument lands in the right position, and that matches the old default. FaceOff itself becomes a one-line call to FaceOffWith(null), so its tests keep their staging exactly. I update the comments to say the prefab stays inactive and that foeParts adds to the foe.

Edge cases: the part callback runs while the body is inactive, so any component it adds must not expect Awake to have run yet. A shield prefab created inside the callback should hang under an inactive holder so it never wakes on its own. Instantiating an inactive prefab gives an inactive copy, so the caller must activate each instance. The tests should pin down two things. First, a respawn instantiated from the same prefab after a kill starts at the prefab's full hp, is Active, and rejoins the team. Second, a foe built with extra parts through FaceOffWith really gets them. Meanwhile the existing CombatJobTests keep passing through the unchanged MakeFullMech and FaceOff paths.